Bike profiles saved by older versions of the app have no sensor identifiers. After loading, these profiles cannot be hashed, so putting them in a hash set fails. Separately, cloning a fake bike profile loses its fake flag. Both problems break profile handling for existing users, and both need fixing.

BikeProfile.GetHashCode guards the source strings and Name against null. It does not guard CadenceUniqueIdentifier, SpeedUniqueIdentifier or PowerUniqueIdentifier, and calls GetHashCode on them directly. A file written before the identifiers were saved, such as a bare bikeprofile element with only a Name, loads with those identifiers null. Hashing it then throws. The simplest fix follows the conditional null-check pattern the method already uses, mapping a null identifier to 0. Forcing defaults during load would hide whether the profile is an old version. The comment claiming the identifiers must be non-null goes away. Clone copies isLocked, the trainer and other fields but skips IsFakeBikeProfile, so I'll copy it there too.

In SensorTests I'll assert that a clone of the loaded fake profile stays fake. I'll also write a minimal older file under AppPaths.dataRoot and load it with LoadFromFile. The test checks that IsProfileOldVersion is true and that the profile can be found in a HashSet, which requires hashing it.